The built placeholder prefabs never show their hover buttons. A design card's hover button, and the cover and delete buttons on an effect-image cell, stay hidden when the pointer is over them, so nobody can reach them. Pointing at the card or cell should show them, and leaving should hide them again, just as the real prefab does.

The placeholder builder makes the cards and cells with their buttons, but nothing reacts to the pointer. The view scripts already carry the enter and exit behaviour: RightImageView has OnPointerEnter and OnPointerExit, and the design card only needs to toggle onHoverButton. The real prefab probably wires this through an EventTrigger on the part. So I will add a generic Hover<T> helper that adds an EventTrigger with PointerEnter and PointerExit entries. Each entry resolves T with GetComponentInParent from the event's pointerEnter object rather than capturing a particular instance, so that when the prefab is copied, each copy calls its own script. One edge case still needs a look: on exit, pointerEnter may be a different object or null, which could make the lookup throw or resolve the wrong T.

The callers also need sizes and positions, or the pointer can't land on anything. A small Place helper will set the card's layout. The pager has to move below the cards so it doesn't cover them. A test should move the mouse over a card, check that onHoverButton becomes active, click it, and check that the design's plan loads in the 3D scene.